When UIGridCenterReposition repositions the same grid items more than once, each child's scale is multiplied by the size factor again, so items keep growing or shrinking with every call. The cell sizes already reset correctly. Child scales should likewise always come out as the item's normal scale times the current size, however often repositioning runs.

Right now the reposition loop does trans.localScale *= data.size for every child. The grid's cellWidth is rebuilt from the saved normalCellWidth, but scale has no saved baseline, so repeated repositions of the same items compound the factor. The existing comment even states this mismatch. The fix is to remember a baseline per child, the way normalCellWidth and normalCellHeight are remembered. Recording scales once in Awake or setup won't do, because children may be added after setup. So I'll keep a Dictionary<Transform,Vector3> keyed by transform. The first time a child is seen I store its current localScale, and from then on I set localScale to that stored scale times data.size.

Edge cases: a child first seen mid-sequence is captured with whatever scale it has at that moment, which is probably the normal one. Destroyed transforms stay as keys in the dictionary. That is a small leak but does no harm. A test should reposition the same items several times with the same size and check that the scale holds steady. It should also check that changing the size gives normalScale times the new size.